On Mono, monitored parameter rows in the Operate tab display badly. The unit spinner hides the end of its centred unit text, and the row control collapses to almost nothing. The value and unit should show in full inside their column on Mono, matching Windows.

This designer code sets the control's AutoSize to true with GrowAndShrink, and it holds a tableLayoutPanel. On Windows the control keeps its design size. Mono instead shrinks an AutoSize control around its anchored table until nothing is left, so the value label ends up clipped by a parent. I'm switching AutoSize to false rather than changing AutoSizeMode or the table's anchoring, because the fixed design size already suits Windows. This is the smallest change that makes both runtimes agree. I'll keep AutoSizeMode as it is, since it has no effect once AutoSize is off.

The second problem is dudUnit, a read-only up-down with its text centred. Mono draws the up-down's text box underneath the spinner, so the tail of a centred unit is hidden. Left-aligning the text keeps the unit clear of the spinner. I'll add a short comment on each line explaining the Mono reason. The test should confirm that lblValue in the Monitoring_RFR row is visible, has a non-zero height, and that every ancestor up to the row's grandparent fully contains its screen rectangle.